The enemy script still writes every non-pooled spawn as an explicit (GameObject) cast around Instantiate, and it casts an already-float health ratio to float before scaling the health bar. These casts do nothing on current Unity, where Instantiate returns the type of the prefab it is given. They add noise and IDE warnings, and they make the code look as if a type mismatch were expected. I want the redundant casts gone so the spawning code reads plainly. Blood, alarm, health boost, death and item drops must behave exactly as before. The same cleanup is going through the other spawning scripts.

Each spawn in this script except the health boost has two branches. When the effect is pooled, PathologicalGames.PoolManager.Pools["Projectiles"].Spawn hands back a Transform. When it is not, the script calls Instantiate with a position and rotation and wraps the result in a (GameObject) cast. The blood and sound alarm spawns then get a Destroy after 1 second, and the death prefab gets a Destroy after timeTillDestroyDeathPrefab. The health boost and the two item-drop spawns (on death, and after some time) keep their instance without destroying it. Separately, the health meter sets localScale from new Vector3((float)percentHP, 1, 1). percentHP is computed from HP*1.0f/startingHP*1.0f, so the value being stored is already a float.

The casts are left over from the era when Instantiate only returned UnityEngine.Object. Unity now has a generic overload, Instantiate<T>(T original, Vector3, Quaternion), and C# infers T from the first argument. If bloodPrefab, soundAlarmPrefab, healthBoostPrefab, deathPrefab, dropItemOnDeathPrefab and dropItemAfterSomeTimePrefab are declared as GameObject, the call already returns GameObject and the cast is a no-op. I need to confirm those field types before relying on this. If any of them were a Transform or a plain Object, dropping the cast would fail to compile rather than misbehave. The Spawn calls accept the same fields, so the pool's overloads for them are worth a quick look too.

I am removing the casts rather than switching to `as GameObject`, which is the form the sibling scripts use and which I am cleaning up in the same pass. Sandbag, ExplodeAfterSomeTimeOut and InstantiateAfterXSeconds carry the same pattern. Converting to `as` would swap a throw-on-mismatch for a silent null, and both are pointless once the generic overload is chosen. A bare Instantiate keeps all these scripts consistent. If someone later retypes a prefab field, the compiler flags it, which beats either kind of runtime cast.

For the health meter I only drop the (float). I do not want to touch the arithmetic. The repeated *1.0f is odd but harmless, and it is outside the scope of this cleanup. Before relying on the Vector3 constructor accepting the value, I will check that percentHP itself is declared float and not double. If it were double, removing the cast would break compilation.

Edge cases are few because runtime behaviour should not change. The `.gameObject` calls on the result stay. They are redundant on a GameObject but valid, and leaving them keeps this change narrowly about casts. Several locals, such as instantiatedGainHealth and the item-drop instances, are assigned and never used. That is untouched here. The pooled branches still return Transform and are not affected. A null prefab behaves the same as before, because the health boost spawn keeps its null check and the others have whatever guards they had.

Verification is mainly a clean compile with no new warnings in this script and the three siblings. A play-mode check should pin down the behaviour:
- Hitting a non-pooled enemy spawns a blood instance one unit along -Z and removes it after 1 second.
- The alarm prefab spawns at the enemy position.
- Death spawns the death prefab and destroys it after timeTillDestroyDeathPrefab.
- Drops still appear.
- The health bar's x scale still tracks HP over startingHP.